The windowed beam results for FrameCe give the wrong design values in two ways. A shear zone that is entirely negative reports the value closest to zero, not its peak. A moment zone that holds both hogging and sagging reports only one of them, because the sign of the zone's largest value alone decides between top and bottom. Each shear zone should report its largest magnitude, as the ETABS sampler does. Each moment zone should report both its top (hogging) and its bottom (sagging) moment when both occur. Without this, reinforcement designed from these results can be under-sized.

The windowing routine splits the member into left, mid and right zones using BeamMemLength. For every zone, shear and moment alike, it takes the largest signed value through MaxOrMin with getMax true. For shear, that means a zone whose stations are all negative, such as the right end of a uniformly loaded beam, reports its least negative value, which is the smallest demand in that zone. For moment, one value per zone is picked and its sign routes it to MomentTop* (if negative) or MomentBot* (if non-negative). A fixed-end zone that runs from a large hogging moment at the support into sagging therefore reports only the sagging part. Its top moment is zeroed, even though that is usually the governing value there.

For shear I want each zone's largest magnitude. That is the larger of the zone maximum and the negated zone minimum. I will put this in a small local function, Peak, inside the method so that it can capture stations and be reused across the three zones. I considered taking the value with the larger absolute value and keeping its sign. The requirement, though, is the magnitude that the ETABS sampler reports. The result is non-negative in any zone whose values are not all zero, so downstream code that looked at the sign of ShearLeft/Mid/Right would no longer see a negative. I should check any consumers of those fields.

For moment, the existing maximums stay and keep feeding MomentBot* with the same rule: if the maximum is non-negative it is rounded to 3 places, otherwise 0. I will add the zone minimums and let them feed MomentTop*: if the minimum is negative its absolute value is rounded, otherwise 0. A zone that is all sagging then gets top 0. A zone that is all hogging gets bottom 0 and top equal to its most negative value, where the old code gave its least negative value. A mixed zone gets both. Shear values stay unrounded, as they are now. One thing I still need to check is what MaxOrMin returns for a zone that contains no stations, because Peak negates a minimum. If the empty-zone default were something other than zero, the reported magnitude could be misleading.

A test built on the fixed-fixed portal beam should pin this down. That beam carries 10 kN/m over 6 m, with moment running from −30 at the supports to +15 at midspan and shear running from 30 to −30. The test should assert that the right shear zone reports a positive peak rather than a value near zero. It should also assert that an end zone which crosses the contraflexure point reports a non-zero top moment and a non-zero bottom moment together. I will derive the expected numbers from the zone bounds that BeamMemLength actually produces for a 6 m span.